The shared helper types in the CYRIBEXClass and CYRIBEXDataFile libraries have been renamed from a CYRIBEX_ prefix to an NSD_ prefix. That includes the control-state scaler, the window start-position helper with its position enum, the data-file info name type, and a few others. The customer main form still refers to the old names, so it no longer compiles against the updated libraries. It should build and behave exactly as before, using the new names.

The customer main form uses several library types by their old names. It casts each entry of ClsPub_DataFile.UseTableName to CYRIBEXDataFile.CYRIBEX_DataFileInfoName so it can compare FileNo and find IntCls_MainTableNo. It creates a CYRIBEXClass.CYRIBEX_ControlStateInfo to scale the form and store SngPub_DispSizeRate. It creates a CYRIBEX_WindowsStartPosition to center the form, using the nested CYRIBEX_FORM_START_POSITION.POSITION_CENTER value. The library types now carry the NSD_ prefix, including the nested enum. So these references break the build, and nothing else about them is wrong.

The fix is a pure rename. The members I call, GetInitState, SetStateStyle, GetStateRate, SetPosition and FileNo, keep the same names. So I only swap the type names and leave the logic alone, including the existing quirk where IntCls_MainTableNo keeps its earlier value if no table matches. I could add type aliases with Imports, but that would hide the rename and be at odds with the other forms, which use the new names directly. Local variable names like cCYRIBEX_CtrlState are only identifiers, so I keep them.

Other parts of this partial class and the dialogs need the same treatment. That covers NSD_PG_SetCtrlBuffStyle, NSD_DATA_USE_KIND, NSD_ControlStateInfo.NSD_CONTROL_STATE_STYLE and NSD_PrinterInfo. Names such as CYRIBEXTextBox.CYRIBEX_TEXT_INPUT_TEXT_SIZE and CYRIBEXPrintLayoutSet appear to stay as they are, so I'll rename only what the library actually changed. The test is a clean build, then checking that the form opens centered and scaled and that the main table is picked for the customer file.